The camera effects misbehave in three ways. After a shake or stretch finishes, the camera stays pinned and can't be moved, and the next effect starts from the wrong place. During a stretch the camera drifts along its depth axis. If a stretch is requested on a non-orthographic camera, later stretches never run, even after the camera becomes orthographic. Each effect should end cleanly and leave the camera free.

When the shake and stretch coroutines end, they only zero their own offset (_shakeOffset or _stretchOffset) and null their coroutine handle. isAnimating stays true, and the camera is never put back exactly on _originalPos. The code that applies offsets probably keys off isAnimating, so it keeps forcing the camera back and ignores any move made after the effect. Starting a new effect is probably gated on it too. So at the end of both coroutines I'll clear isAnimating and snap transform.localPosition to _originalPos. The stretch coroutine also exits early when _camera is null or not orthographic, and that path must clear the flag as well. Otherwise, once the camera is switched to orthographic, a later Stretch probably still refuses to run.

The depth drift comes from the anchor-follow step. It passes nearClipPlane plus the anchor-to-camera distance as the depth to ViewportToWorldPoint. That value is not the anchor's real depth along the view axis, so the offset picks up a z component every frame. Using viewportAnchor.z instead, the depth the anchor's own viewport conversion already produced, puts the recomputed point at the anchor's depth. The offset should then stay close to the x/y plane. Tests should cover three things. After a shake, a moved camera should stay where it was put, and the next shake should return to that spot. Throughout a stretch, z should stay close to -10. A stretch on a camera that has just become orthographic should actually shrink orthographicSize.